Several methods in the WPF user controls store a value in a local variable only to return it on the next line. The extra temporaries add noise, and analyzers flag them. The methods should return their values directly, with behaviour left exactly as it is.

In this file, GetFilterFieldLabelFromOutputField copies outputField.Label into a local and returns it. The saved-filters lookup puts the result of AtlasUserControlIO.GetSavedQueryFileList("SavedFilters", dataSourceName, selectedDataConnection) into a Dictionary<bool, List<string>> named filters and returns that. Neither local is read again or changed, so each one is a pure "assign then return". The same pattern appears elsewhere: FieldListFromAtlasQuery, GetDataSources, GetSnapshotQuery and GetFinalQuery. I am collapsing each to a direct return, because that keeps every call and argument as it is.

Evaluation order and side effects stay the same. GetDataSources still calls GetQuery(false) before it copies query.DataSources. A null Label or a null dictionary still passes through unchanged. I am keeping the comment about the "SavedFilters" scope, since it still explains the call. No test needs to change. The existing tests for these methods should still pass, returning the same values and, where a copy is made, a fresh list.